In the sign-in window, when today is not yet signed, tapping the button of an earlier day that is already signed still signs today, which is right. But the reward popup then shows the clicked day's reward, not today's. Players see the wrong award. Whichever button is tapped, the popup after a fresh sign-in should show today's reward.

When `Player.IsSign` is false, the click handler in `SignWnd` sends the `SignCTOS` request, runs `SignClick`, toggles the today label and animation, and then calls `showAward(go)` with the tapped button. `showAward` reads the day from that button's name, so tapping an earlier day reports that day's reward. Today's button is `mBtnlist[Player.SignSum]`. I have to read it before writing the packet, because the reply raises `SignSum` and a later read would point one day too far. Reusing `go` is the cause of the bug, so I can't keep it. `mBtnlist` is also never cleared, so every `OnOpen` appends the children again. Indexing by `SignSum` only works today because the first set happens to sit first. I'll clear the list before refilling it so the index stays honest, and update the doc comment to match.

The test opens the lobby with today unsigned and taps `SignWnd/SignBtnList/1`, an earlier signed day. It should pin down two things: opcode 301 is sent, and `HintAwardWnd/AwardList/Award1/AwardNumLabel` reads "X10", today's reward rather than the tapped day's. In the existing already-signed test, I'm also adding temporary console output of the scene and the button collider state, to check why that click behaves as it does.